When a scene or one of its referenced files lives on a network share (a path like \\server\share\project), the mirror copy made during analysis and compress does not land under the task's Temp folder. The copy ends up somewhere else, possibly back on the share itself, so the Temp tree is incomplete. Share paths should be mirrored under Temp just as local drive paths already are, in every renderer's copy step.

Right now the code builds each mirror directory by taking the source directory, removing ':' and trimming leading '/', then combining it with the Temp folder. For "D:\proj" that gives "D\proj", which is relative, so Path.Combine nests it under Temp. A UNC path like "\\server\share\proj" keeps its leading backslashes, though, so the second argument is still rooted. Path.Combine then returns it unchanged, and Directory.CreateDirectory and the copy target the original location. The same happens for a rooted path with no drive, such as "\proj".

The simplest fix is to also trim leading '\' in the same TrimStart call, which turns the share path into "server\share\proj" under Temp. I could write a helper for this, but the expression is repeated inline in both places in this file (the scene directory read from fileSourcePath.txt and each dependent file's directory) and in the matching code for the other renderers, so I'll make the same edit in all of them. I'll also update the comment that explains the stripping. Drive-letter paths come out the same as before. A test should check that a UNC scene path and a UNC texture path both resolve to directories under Temp, and that "D:\proj" still maps to Temp\D\proj.